On the endpoint grid page, the advanced details dialog currently runs its modal loop on the event's worker thread, where it shares the display with the page's own loop. Clearing the grid also leaves the total and per-serial-number counts showing stale values. Both should behave correctly.

OnAdvancedDetails creates a details presenter through this.advancedDetails(), calls Display(this.serialNumber) and disposes it, all on whatever thread raised the event. That thread is a worker, so the dialog's modal loop would run beside the page's loop on the same display. I will wrap the create, display and dispose in this.view.Invoke so the dialog lives on the view's thread. I will capture this.serialNumber into a local before the call, so the dialog gets the serial number that was selected when the event fired, even if the field changes before the invoke runs. Creating the presenter inside the delegate means its dialog is also built on the UI thread, not just shown there.

OnClearGrid only calls ClearGrid. The statistics describe the lists that were just emptied, so they should start over. A new serial number filter already does this, and I will have OnClearGrid call ResetStatistics the same way. A test should check that the counts return to their starting values after a clear.